The VJC project source files, along with related Callenix and Templatization files, carry using directives for namespaces they no longer reference. This clutters the headers, triggers unused-using warnings, and implies dependencies on assemblies such as Security, Services and Repository that the code does not need. The imports should list only what each file actually uses.

This file in the JaldeMex.ProcessExpert.Vjc.Project namespace imports Constants, Data.Repository, Security and Services, and as far as I can tell nothing in its body refers to a type from any of them. Leftover usings like these probably built up as code moved elsewhere. I will drop those four and keep the System, Core, Core.DataObjects, Data, Project.Helper, Project.Interfaces and Templatization imports. The MEF and DataAnnotations usings stay because attributes in the file probably depend on them. Sibling files in Vjc, Callenix and Templatization have the same problem, so I am cleaning all of them in one pass rather than one file at a time.

The main risk is that something resolves only through an import I remove, such as an extension method or an attribute. That would not show up as a plain type name in the code. No behaviour changes, so the real check is that the solution still compiles with no new errors and the existing tests still pass. Any project references that are now unused can be pruned later, after checking each assembly.